In GetTrainingData_rec, the lesson JSON asset sits in a variable named `ua`. It is first declared as null and then assigned on a separate line. The name says nothing about what the variable holds. The code should read clearly, with no change in behaviour. This is part of a small readability cleanup across the scripts.

Right now GetTrainingData_rec declares `TextAsset ua = null`, then assigns it from loadModelJson using the "category_child" name built from crtCategoryIndexBase1 and crtChildIndexBase1. It checks `ua` for null and later parses `ua.text` into the model on the first child's TrainingData. The early null initialisation adds nothing, because the variable is assigned straight away. The name `ua` is unclear, and anyone following the recursion has to work out that it is the lesson asset.

I'll declare the variable where it is assigned, with `var`, and call it lessonAsset. I'll then update its two uses: the null check and the FromMyJson call. I'm keeping this a rename rather than restructuring the null branch, because the missing-child and missing-category recursion should stay exactly as it is. Nothing outside the method refers to the local, so nothing else needs to change. Behaviour is the same, so existing lesson-loading behaviour is what any test should keep confirming.